On Mono, the property pictures in Properties misbehave. If I pick a picture with Find Image and then use the navigator or click another property in the list before saving, the picture is lost. A property with no picture in a slot shows the previous property's picture instead of an empty bar. Empty bars also offer Print, Enlarge, Run and Delete as though they held a picture. Pictures found, pasted or deleted should stay with their property through navigation and be saved. Empty slots should show empty, offer only Find Image, and stay Null in the database.

Each of the seven picture bars binds its PictureBox1.Image to a column of PropertyBindingSource (Picture1 to Picture6, and Mgmt_Logo). It uses a Binding built with formatting enabled, DataSourceUpdateMode.OnValidation, and a 1×1 Bitmap as NullValue. SaveProperties then loops over the bars and calls WriteValue on each binding, skipping any bar whose image is still that NullValue bitmap. The loop exists because Mono writes a binding back only when its control is validated, and a picture box never is. That patch covers Save and nothing else. .NET also pushes bound values before the current position moves, and Mono does not. A picture found with Find Image on one property is therefore dropped when the user navigates away and back before saving.

The empty-column symptom has a second cause. Mono's Binding constructor drops the formatting flag, so the NullValue path does not work there. When the column is Null, Mono makes no picture and leaves the box on whatever image it last showed, which belongs to another property. The blank bitmap is also a real Image. That is probably why an empty bar enables Print, Enlarge, Run and Delete, since the bar likely enables those by whether an image is present. I want to confirm that in usrPicBar.

For the write-back, I'll move the loop into its own routine and call it from SaveProperties in place of the inline loop. The same routine will also handle the Click of the four BindingNavigator move items and the MouseDown of PropertyDataGridView. MouseDown comes before the grid changes its current row. For the navigator items, my handler has to run before the navigator's own move handler. I believe the Handles wiring is attached first, but the test has to prove it. The routine writes every bar unconditionally. There is no NullValue to skip any more, and a deleted picture (Image Nothing) must be written too, so Delete reaches the column. I should check that writing Nothing stores Null and not some empty value.

For the display side, I'll add the bindings through DataBindings.Add with formattingEnabled True, which does set the flag on Mono, and drop the NullValue. An empty column then fails to format without throwing. I'll subscribe to each binding's BindingComplete. When the context is ControlUpdate and the state is not Success, I'll set the control's Image to Nothing. That empties the bar the way .NET shows a Null column. I considered keeping the blank bitmap and comparing against it everywhere, but that leaves the buttons enabled and still depends on the constructor path that Mono mishandles.

Edge cases need care. A bar that is empty and never touched must save as Null, so writing Nothing back has to round-trip to DBNull. A pasted picture has no file path and must still be written. Moving to a property whose slot is empty must clear the bar and must not carry the previous image forward. Moving back must bring the picked image back, because it was written to its row before the move.

The test should seed a second property. It should pick a real file through the Find Picture Files dialog, move next and assert the bar's image is Nothing, then move back, copy and paste into bar 2, and save. It should assert that Picture1 and Picture2 are not Null and Picture3 is, querying by the current property's name. It should also check that bar 3's Print, Enlarge, Run and Delete buttons are disabled. That needs a shared helper in the test base for answering the file dialog, which AddAttachments can reuse.